The scene registration still looks for two numbered Resources folders, 001_lannolia and 002_lannolia. The assets now live in a single lannolia/Resources folder, so the search and the registered resource roots no longer match the layout. Register should find and use that one folder.

Right now Register starts at AppContext.BaseDirectory and climbs parent directories until it finds one containing "001_lannolia". It then clears StandIn.ResourceRoots and adds two roots, 001_lannolia/Resources and 002_lannolia/Resources. Under the new single-folder layout that search stops in the wrong place or never finds a match. If it runs out of parents, dir becomes null and Path.Combine throws. So I make the loop look for the exact path it will use, "lannolia" plus "Resources". I don't just match a "lannolia" directory, because that could stop early on some unrelated folder with the same name. Then I register that one root, and I fix the summary comment so it speaks of a single folder.

The null case stays as it was. If nothing is found, Combine still throws, and that failure is at least loud. Other code may still assume two roots or the numbered names, such as asset paths or build copy steps, and it probably needs a look. A test should check that ResourceRoots ends up holding exactly one entry that points at lannolia/Resources.